PlayerAnimationEvents has leftover temporary variables that serve no purpose. The manhole jump-in and jump-out FX handlers store the result of FxsManager.instance.PlayFx in a local that is never read, and the spray colour setup copies a value into a throwaway local. This clutters the code and likely triggers unused-variable warnings. Clean it up without changing behaviour.

In PlayJumpInManholeFxEvent and PlayJumpOutManholeFxEvent, a ParticleSystem local named temp is declared and assigned from PlayFx, then never used again. The only thing that matters is the side effect of playing the effect at player.Mov.currentSquare.transform.position. In the spray code, a Color temp is read from DrawManager.instance.CurrentToolContent.value only to be passed straight into a new ParticleSystem.MinMaxGradient for main.startColor. None of these locals do anything. The dead assignments in the manhole methods are the sort of thing the compiler or IDE flags.

I'll call PlayFx as a plain statement and drop its return value. I'll also build the gradient directly from CurrentToolContent.value, since it's read only once either way. The call order and arguments stay the same, so the sounds still play after the FX and the particle colour is still taken from the current tool. Nothing else in the file depends on these locals. There is no behaviour to test beyond checking that the effects, sounds and spray colour still appear as before.